The scoreboard's E column credits errors to the wrong side during a live match. When the home shortstop misplays a ball while the away team bats, the error shows in the away row and the home row stays at zero. This does not match a loaded match, where each team's row carries its own hits, walks and errors. Each row should show the errors committed by that team's own players, both after the first misplay and at the end of the game, so the board reads the same live and after loading.

Right now ChangeScore calls Apply once for the away record and once for the home record. Each call gets the batting team and the other team as the fielding side. Hits and BSD walks come from the batting team's batters, which is correct. Errors, though, are summed from the other team: the BError of its batters plus the PError of its pitchers. So the home shortstop's misplay lands in the away row. That follows the idea "errors that helped this side bat", but the board convention, and the way GameLoader fills a loaded match's rows, is that each row holds its own team's errors.

The simplest fix is for Apply to take a single Team and read everything from it: hits, walks and BError from its batters, and PError from its pitchers. That also removes the field parameter, which has no other use. I could keep the two-team signature and just swap the arguments for errors, but then the call sites would suggest a batting/fielding split that no longer means anything. The null guards stay: a null record or team returns early, and null batters, pitchers or players are skipped, so an empty team still writes zeros to the row.

A test should charge an error to the home shortstop through GameRecorder.OnError right when the first at-bat ends. It should then check that the board's away E is 0 and the home E is above 0. At game end it should check that each row's errors equal that team's BError plus PError sum. I should probably also check that nothing else depends on the old cross-team error total.